The site's container setup no longer works with the current Unity packages. The data pipe service also has no way to get the stored data pipe settings when it opens the pipe. The container should build under the newer Unity. Opening the pipe should always use the settings as currently stored, so that changes saved by an administrator take effect without restarting the site.

This file still imports Microsoft.Practices.Unity. The newer Unity packages split the API across the Unity, Unity.Injection and Unity.Lifetime namespaces, so I switch the usings to those. Unity.Mvc4 stays as it is. After the switch, the bare name HomeController probably resolves ambiguously against another type with that name. I qualify it as Controllers.HomeController so the "Home" registration keeps pointing at the site's own controller. The name has to stay "Home" because MVC asks for controllers by that name.

DataPipeService takes a Func<DataPipeConfig>, and today nothing in the container can produce a DataPipeConfig. I could register a single instance at startup, but that would freeze the settings as they were when the site started. Instead I use RegisterFactory, which delegates to IDataPipeManager.GetDataPipeConfig. That manager is where settings are saved and read, so no second path into the repository is added. The factory has no lifetime manager, so I expect each call of the Func to run it again and read fresh settings. GetDataPipeConfig returns null when nothing is stored, so DataPipeService's handling of a null config still needs a look.

A test should check two things. Resolving the Func twice, with a save in between, should return the new settings. The "Home" controller should resolve to the site's HomeController.